The event handlers in the output tab's code-behind name their event-args parameter `m` instead of the usual `e`. In the related tags filter dialog it is worse: the sender is called `e` and the args are called `m`. This makes the handlers harder to read and easy to misread. Parameters should follow the standard `sender`/`e` convention everywhere, with no change in behaviour.

In this file, `SaveDumpFilesChanged`, `DaysToKeepDumpFilesLostFocus`, `DaysToKeepDumpFilesKeyDown` and `SaveLogFile` already name their first parameter `sender`, but the args parameter is `m`. The only place the args are read is in the key-down handler, which checks `m.Key` against `Key.Escape` and `Key.Enter`. Renaming the parameter to `e` means updating those two comparisons and nothing else. `SaveDumpFilesChanged` reads `sender` only through its `CheckBox` pattern, so it needs no further edit. Parameter names are not part of how a delegate binds to an event, so the subscriptions, whether in XAML or in code, keep working unchanged.

The dialog needs more care. There, the sender parameter is named `e`. In `RemoveTag_Click`, the `Button` pattern check reads `e`, which is really the sender. That check has to become `sender`, or it would test the `RoutedEventArgs`, which can never be a `Button`, and the project would not build. `TagsLoggerFilterDlg_Loaded` keeps its nullable `object?` sender type. I also want to search each handler's body for any other use of the old names before renaming. No new test is really needed beyond making sure the project builds. A quick manual check is still worthwhile: Escape and Enter in the days box should behave as before, and the remove-tag button should still remove its tag.